Assigning a network to a server group fails with the "specify not used" error when the target is a general group or one of its VM, VMServer or Physical models. Only tenant root groups, tenant groups and virtual tenants are accepted today. In this product's group layout, general groups and their models take networks, so they need to be accepted too.

The check in this code resolves `tenantGroup` and sets `serverGroupName`. It then throws an `ArgumentException` with `ArgumentExceptionMessageSpecifyNotUsed` unless the group type is `TenantRootGroup`, `TenantGroup` or `VirtualTenant`. In our layout, networks are attached to the general group and to its models, so requests for those groups are rejected here. The fix is to add `General`, `VM`, `VMServer` and `Physical` to that whitelist. The tenant types stay accepted, and anything else, such as a plain `Resource` group, still throws. I keep the same exception and resource string so callers see no difference for types that are rejected. A short comment explains why these extra types count.

Related checks elsewhere, such as moving hosts, resource-group validation and operating-group resolution, are being widened in the same way to accept general groups. I should still look at whether any code after this point assumes `tenantGroup` is a tenant type. Tests should cover each newly accepted type, the tenant types that already worked, and one rejected type that still raises the same message.